Players of a release build can press the cheat keys, such as "q" to add battle-won progress or "s" to show the enemy's pieces, and get unearned achievements or see hidden information. These keys should only work in a debug build and do nothing otherwise. That way release players cannot cheat, and developers keep the shortcuts while testing.

At present the achievement test presses "q" once, opens the Achievements list from StartMenu and expects "BATTLES_WON: 1 steps". It then presses "q" nine more times, expects the achievement to be completed and the banner to show. All of this counts on the key granting progress in any build. Once the key handling checks for a debug build, probably through EngineHost.IsDebugBuild, that test has to change. It should first pin the new rule: a plain "q" leaves battlesWon.currentAmount at 0. It should then set the debug flag, run the old steps, and clear the flag in a finally block so a failed assertion does not leave later tests in debug mode.

Other tests lean on these keys too. The save test used "q" only to get one step of progress. There I should call AchManager.Instance.ProcessAchievementType directly instead of switching debug on. The board test can check that "s" leaves all 16 enemy pieces hidden. The input code itself still needs a look to make sure every cheat key is guarded.